Modules name display data types in their own ways, such as TextBox, dtBoolean, NUMERIC, FileSelection and StringComboBox, but the display data type enum knows only its own names and has no list kind. Those spellings should be accepted and compare equal to the matching existing kind.

The enum has one member per kind: Boolean, Integer, Long, Decimal, String, Password, Uri, Path, and File with value 13. Module code written against the older names cannot use it, and a dropdown or short list cannot be expressed at all. I am adding LIST with value 14 as the one truly new kind. Every other spelling becomes an alias whose value is set to the existing member, for example TextBox = [String] and StringComboBox = LIST. I am not giving them new numbers, because then stored values, comparisons and Select Case branches would have to treat each spelling as a separate kind. Each alias carries a description naming its kind.

One catch is that with shared values, ToString and Enum.GetName may return any of the equal names. So anything that persists or displays the kind by name still needs a look. A test should pin down that TextBox equals String, that an info built with TextBox compares equal to String, and that LIST stays distinct at 14.